User-defined markings (Markierungen) behave wrongly in several ways. If the background evaluation throws, the wait cursor and waiting form stay up and the user gets no message. A filter value written with spaces, such as "A 1", never matches, because only the item value loses its spaces. With "==", a '*' is read as raw regex, so results are surprising. "*Filterwert" and "Filterwert*" behave exactly like "*Filterwert*". Filters with characters such as '+' or '(' break the wildcard match. Markings should match what users type, and failures should be reported to the user instead of leaving the UI stuck.

The marking flow awaits a Task.Run that calls UserdefinedMarkierungWorkerDoWork. It then resets Cursor.Current and deals with _WaitingForm. Nothing catches an exception from the worker. When one occurs, the await rethrows, the cleanup after it never runs, and the user is left with a wait cursor and an open waiting form. I want a try/catch around the await. It resets the cursor, disposes the waiting form if one exists, and shows ex.Message in a MessageBox titled with xLogQuery.Bezeichnung. Then it returns early, because the normal follow-up assumes the work finished.

The space problem is asymmetric normalisation. In the string/Enum branch of the AND condition, andCondVal is lowercased and has its spaces removed. In the main condition's string and Enum branches, akPropertyValue gets the same treatment. In both places, CompareTo is only lowercased. So a filter "A 1" compares "a1" against "a 1" and fails, which contradicts the comment's promise that "A 1" matches "a1". I will apply the same Replace(" ", "") to CompareTo in all three non-CURRENTKW calls and correct the comment. The CURRENTKW branch compares against a generated week number and can stay as it is.

In Compare, "==" with a '*' builds a Regex straight from the filter. A filter like "ab*" then means "a followed by zero or more b", unanchored, which is not what a user means by "ab, then anything". I considered routing "==" through IsLike as "=" does. But IsLike is documented as unanchored, and "==" should mean the whole value. So I will escape the filter with Regex.Escape, turn the escaped "\*" into ".*", and anchor the result with ^ and $. All other metacharacters then count as literal text.

The three positional operators currently build identical unanchored regexes, so "*Filterwert" and "Filterwert*" have no effect of their own. "Filterwert*" should mean "starts with" and "*Filterwert" should mean "ends with". I will anchor them at ^ and $. I will also wrap the filter in a non-capturing group, so a user alternation like "a|b" stays inside the anchor. These operators keep treating the filter as a regex, as "*Filterwert*" still does. Escaping them would be a larger behavioural change than this fix needs. An empty filter still matches everything.

IsLike escapes only backslash and dot by hand, then maps '?', '*' and space. Characters such as '+', '(', '[' or '$' pass through as regex syntax. They can give wrong matches or an ArgumentException from the Regex constructor, and that exception is exactly what the new catch would surface. I will run Regex.Escape first, then replace its escaped forms: "\?" becomes ".", "\*" becomes ".*?", and "\ " becomes "\s". Regex.Escape escapes a space as "\ ". Since filter spaces are now stripped before Compare runs, the space rule probably matters only to other callers of IsLike, if there are any. That still needs a look.

Tests should cover several cases. "==" with "ab*" matches "abc" but not "xabc" and not "a". "==" with "a.b*" does not match "axbc". "Filterwert*" with "ab" matches "abc" but not "xab", and "*Filterwert" the reverse. "=" with "a+*" matches "a+1" without throwing. A filter "A 1" matches an item "a1" under both the AND and the main conditions. A worker that throws restores the cursor and shows the message without leaving the waiting form open.